The SQL statements that CommonDatabase builds from a DataRow (GetInsertSql, GetUpdateSql) write DateTime values as a bare date like '20080105'. Any time of day in the value is dropped, so saved rows lose their hours, minutes and seconds. Date literals should carry the full time down to milliseconds, and the row tests should expect that.

Today the tests pin a date-only literal: the born column of the sample row comes out as '20080105' in both the INSERT and the UPDATE text. That format is probably produced by a single date-formatting branch shared by the SQL builders, and it discards the time part of any DateTime it gets. I want the literal to be '20080105 00:00:00.000', which is yyyyMMdd HH:mm:ss.fff. The compact date part keeps the value independent of the server's language and date settings, and the fixed time part keeps hours, minutes, seconds and milliseconds. The formatting should use the invariant culture so the separators cannot change with the thread's culture. A value with no time still gets an explicit midnight, which is harmless.

Whichever helper turns a value into a SQL literal needs the same change so INSERT, UPDATE and any WHERE clause that holds a date all agree. That helper probably lives in CommonDatabase and still needs a look. The expected strings in InsertSqlIsWrittenFromARow and the update test need updating. The test should fix the exact format in both statements. The date-free cases, such as the column-excluded INSERT and the DELETE, stay as they are.